When a player is already navigating to a fire and then chooses to navigate to fuel, the fire route's direction arrows stay on the road next to the new fuel route. The fuel route should fully replace the earlier route, so the player sees only its arrows and the guidance is not confusing.

Right now OnNavigateToFuel in IWGameManager goes straight to FindDestinationRoute for IWDestination4 and builds the new path. It never clears the direction arrows the previous route put down, so any arrows left from a fire route remain. The smallest fix is to call _iw.HideDirectionArrows() at the top of OnNavigateToFuel, before the route lookup. That clears the old route even when no fuel route is found, which seems right, since the player has asked for a different destination. I could clear arrows inside the route-drawing code instead, but that reaches other callers, and I'd need to check how they depend on it first.

The current test taps NavigateFuel from a fresh GPS state, so it never reaches this case. I'll change it to navigate to Fire1 first, then reopen GPS and pick NavigateFuel. After that I'll assert that cell -172_-138 has the fuel route's ArrowStraight(Clone) and no longer has the fire route's ArrowTurnB(Clone). The existing distance checks stay the same.